The shooting script for the fish-shooting multiplayer game is hard to read. Fields, locals and helpers have names that don't say what they hold or do. Examples are placeholder names like "texttofind", "temp", "temp2" and "tempTimer", a "Gun_delay"/"Gundelay" pair that actually shows and hides the muzzle flash, and a "setAllPlayerGunToFail" helper that hides gun sprites. Please clean this up so each name describes its purpose and drop needless temporaries and redundant calls. Gameplay, networking and visuals must behave exactly as they do now. This is a readability pass to make later changes less error-prone.

The fireBullet script works, but its naming hides intent. In the fire-input handler, the mouse position converted to world space at depth 4.5 is called temp, and the gun's transform position is temp2. The clamped Atan2 angle logic and the flip for players 3 and 4 read as arithmetic on anonymous vectors. The boolean tempTimer is really a latch. ActivateGameTimer checks it so the master client starts MatchGameTimer only when no tick is pending, and it is reset after each tick. The string fields texttofind and fireeffect hold the hierarchy paths "PlayerN/gunPos" and "PlayerN/gunPos/Fire". posTempOut is the bullet spawn point taken from "gunPos/bulletout".

The helper names are the worst part. Gun_delay doesn't delay anything. It tweens the local player's gunPos down 0.1 and back when canTween allows it, enables the Fire UISprite, clears GameController.canFire and starts Gundelay. Gundelay waits 0.08 seconds, re-arms canTween and disables the Fire sprite if it still exists. Gun_delay and Gundelay differ only by an underscore, so they are easy to confuse. I'll call them showGunFire and hideGunFire. setAllPlayerGunToFail disables every gun sprite for one player index. "Fail" is a misspelling of "False", so it becomes setAllPlayerGunToFalse. texttofind/fireeffect become gunPosPath/fireEffectPath, tempTimer becomes canStartTimer, posTempOut becomes bulletOutPos, and temp/temp2 become pointerPos/gunPosition. Inside the two flash routines, tempPlayer/_PosTemp become gunPos/gunStartPos.

I'm keeping behaviour identical, so I'll limit myself to what the compiler treats the same. The redundant .gameObject before GetComponent on an instantiated GameObject goes, as does .transform on a Transform returned by FindChild. new Vector3(temp.x, temp.y, temp.z) becomes just pointerPos. The int tempInt locals before the changeScore RPC in updateData and the fire path are inlined. The cast (int)myScore still happens before the value goes into the RPC argument array, so Photon serialises an int as before. An ObscuredInt going over the wire would be a real change, so I'm keeping the cast.

I'm deliberately not collapsing the six near-identical switch cases or the four if-blocks that build paths into a lookup or string concatenation. That would be a cleaner structure, but it changes control flow. For example, a player number outside 1–4 currently leaves the previous paths in the fields. This pass should stay a pure rename. The RPC method names, such as changeScore, createBulletRPC and increaseGameTime, must not change, because remote clients dispatch them by string. I'm also leaving public fields and statics alone, since serialized scene references depend on those names. Renaming the private fields is fine because Unity doesn't serialize private non-[SerializeField] strings.

The renamed members are private or coroutines started by direct call. Within this file I have to update every call site: the six createBullet cases, the StartCoroutine calls in createBulletRPC and showGunFire, and the four setAllPlayerGunToFalse calls in the gun-change switch. I should still grep the project for Gun_delay, Gundelay and setAllPlayerGunToFail, in case something reaches them via SendMessage or a string-based StartCoroutine. gunStartPos in createBulletRPC is unused, as _PosTemp was. I'll leave it rather than risk changing anything in this pass.

To check it, compile, then play a networked round. Firing from a bottom seat and a top seat should rotate the gun and spawn bullets from bulletout with the same clamped angle. The muzzle flash should appear and vanish after about 0.08 s, and remote clients should see flash and bullets. Scores should update for everyone, changing gun should hide the other sprites, and the match timer should start only on the master client, one tick at a time.